The parameter synthesis reachability assertion does nothing today. Its verification routine is empty, so checking whether a state condition can be reached in a parametric timed process yields no verdict, no state or transition counts, and no information about the parameters. Users need the check to explore the state space, say whether the condition is reachable, and report the parameter constraints under which it is reached. That constraint output is the purpose of parameter synthesis, and without it the assertion cannot be used.

RunVerification in PARSynthesisReachability is an empty override, so the assertion never walks the model and the verification output keeps whatever defaults it starts with. The symbolic states are PARConfiguration objects. Each carries TheConstraint, a zone over parameters and clocks. MakeOneMove already produces successors that are timed, have their own constraint copies, and have been filtered for satisfiability. The exploration is therefore mostly there, and this class only needs to drive it.

My plan is a breadth-first search from InitialStep. I keep a visited dictionary keyed on GetID, which matters because GetID renames clocks via ClockOrder and so merges equivalent zones. I use a plain queue and count every transition, including those that lead to states already visited. I do not stop at the first state where Holds is true, as an ordinary reachability check would. Synthesis has to collect every parameter valuation, so I search the whole space. For each state that satisfies the condition I call HideAllClocks on its constraint to keep only the parameter part. I drop duplicates by comparing their string forms. The verdict is VALID if at least one constraint was collected and INVALID otherwise. NoOfStates and Transitions are filled in as well.

GetResultString also has to change: after the base text it lists the collected constraints as a numbered list under a line that names ReachableStateLabel. If recursion produces an unbounded zone graph the search will not terminate; that is probably a property of the model rather than something this check should handle. A test should use a small waituntil model with a parameter where the condition can be reached only for certain parameter values. It should pin down the printed constraint, the VALID verdict, the state count, and the INVALID verdict when no state satisfies the condition.